Game code that reads this message uses gameplay names: result, cmd, productInfo, isGetReward and rewards. The message class only has the protocol names: RetCode, Opcode, SpriteInfo, HasRewardMsg and RewardMsg. As a result, that code doesn't match the class. The class should also answer to those gameplay names, reaching the same underlying values, so callers work without being rewritten.

This message class keeps each field behind a property pair. HasRetCode, HasOpcode, HasSpriteInfo and HasRewardMsg report presence. RetCode, Opcode, SpriteInfo and RewardMsg read a backing field and write through the matching Set method, and that setter probably also sets the has-flag. Callers probably refer to the fields by gameplay names: the return code as result, the opcode as cmd, the sprite as productInfo, reward presence as isGetReward and the reward payload as rewards. Since the class doesn't expose those names, the callers don't line up with it. Several sibling message classes have the same gap under their own names, and each needs its own aliases.

Renaming the protocol properties is the wrong fix, because other code probably still uses them. I'll add thin alias properties that forward to the existing ones. Each setter goes through the original property, so SetRetCode and the other setters keep handling the has-flags. isGetReward stays getter-only and mirrors HasRewardMsg. rewardMsg_ starts as an empty RewardMsg, so rewards is not null on a fresh instance unless it has been set to null. A test should check that setting result, cmd, productInfo and rewards changes the protocol property and its Has flag, and that isGetReward follows HasRewardMsg.